When a custom tag handler throws while filling an Excel template, the exception is silently swallowed and the partially resolved object is written into the cell. Failures should be logged, and the cell should get no value instead of a misleading intermediate object.

Today, when a tag path hits a segment that is not a property (picture tags like "Photo#", for example), the code calls OnReplaceExcelTag, if it is set, and takes e.Value as propertyValue. An empty catch surrounds that call. So if the handler throws, nothing is recorded, and propertyValue still holds the object reached so far in the path. That object then gets used as the tag's value, which hides the bug in the handler and puts odd content into the workbook.

I'll log the exception through LogHelper.Error and set propertyValue to null in the catch. I won't rethrow, because one bad handler shouldn't stop the whole export. The case with no handler stays as it is and still returns the intermediate object, and the comment above needs updating to describe both cases. How callers render a null value still needs a look. A test should use a handler that throws and check that the error is logged and that the tag resolves to null rather than to the parent object.